The transaction context menu in the records window still gates its void, reverse-out, edit and remove entries on an older delete-record right. The rest of the application now decides who may change transactions through a single edit-transactions permission, so this window can disagree with the transaction form. A user can be shown editing actions there that the form would refuse, or be refused actions the form would allow. The pledge, exempt/failed and cash-type menu entries should be shown or hidden by the same transaction-editing permission used everywhere else, so permissions stay consistent.

Right now the menu-building code asks Database_MANAGER.UserAccess(UserRights.delete_record) in several places. It decides whether a pledge can be voided through RemoveTrans. It decides whether exempt and failed entries get their extra menu handling. For a deposited transaction it decides whether ReverseOut appears, and for an undeposited one whether EditTrans and RemoveTrans appear. The other windows have moved to UserAccessTypes members. The transaction form checks UserAccessTypes.EDIT_TRANSACTIONS for its save, cancel and remove buttons and for its NEW autopay tab. The membership code checks EDIT_MEMBERSHIP and the settings window checks ADMIN and SEND_EMAIL. This menu is the one still left on the old rights enum, so its answer can differ from the form's for the same user.

The fix is to pass UserAccessTypes.EDIT_TRANSACTIONS at each of those checks. I could try mapping delete_record onto the new model, but that would keep two notions of "may change a transaction" alive, and the form has already picked EDIT_TRANSACTIONS. The branch logic stays as it is. Deposited items still never offer EditTrans or RemoveTrans, and undeposited ones still never offer ReverseOut. Only the permission source changes. The pledge comment saying pledges can be voided "only by users with delete rights" now describes the wrong right, so it is probably worth rewording. I still need to search the project for other uses of UserRights.delete_record, and for the enum itself, to see whether it can go away.

A test should cover a user who has EDIT_TRANSACTIONS and a user who lacks it, and open the menu on a pledge, an exempt or failed entry, a deposited cash item and an undeposited one. It should confirm that RemoveTrans, ReverseOut and EditTrans show or hide to match what FormTransaction allows the same user.